This file no longer lines up with the renamed element and network APIs, so the track lookup and the update-check message are out of step with the rest of the project. The track element should be found again so its country and circuit fill in. After a manual update check, users should still see either "up to date" or "unable to connect, please check your connection", depending on whether a network is available.

Right now the update code finds the track by taking the first entry in sceneCanvas.AvailableElements whose ElementType is ElementType.MapAndTrack and casting it to TrackElement. Country and circuit then come from it through null-conditional access. The element type enum is being renamed across the project: PictureInPicture becomes PiP, Lines becomes Shape, and the track case here becomes ElementType.Track. So this lookup has to use the new name, or it will not compile, or it will match nothing. Because access stays null-conditional, a scene with no track still leaves country and circuit null, as before. The FirstOrDefault plus cast pattern stays as it is. Any enum-value name that still appears elsewhere, such as in resources or serialized layouts, probably needs a separate check.

For the manual-check message I stop calling Helper.CheckForInternetConnection. Instead I ask System.Net.NetworkInformation.NetworkInterface.GetIsNetworkAvailable, which is built into the framework. It only reports whether some network interface is up, not whether the internet can actually be reached. As a result, the "up to date" text may appear in more cases than before, and I accept that. A test should check that the Track element's country and circuit are picked up, and that each message appears for the right availability state.